The player page has two bugs around focused markers. When a start offset is set and every marker is unfocused, setting up the page throws an exception instead of skipping the start-offset handling. And while playing, the jump to the "next" focused marker lands on the last focused marker after the playhead, not the nearest one, so playback skips intermediate markers. Both should follow the intended behavior.

In the setup block, the guard only checks that StartOffset is positive and that some child in MarkersViewModel.ChildViewModels is unfocused. It then calls First(x => !x.IsUnfocused), which throws when no marker is focused. The existing comment already admits this assumption. I will make the guard also require at least one focused marker with a matching Any(x => !x.IsUnfocused). I prefer this over switching to FirstOrDefault with a null check, because it keeps the body unchanged and makes the precondition explicit. I will rewrite the comment so it states the full condition instead of describing a throw.

In the position subscription, LastOrDefault over focused markers whose Start is after Player.Position picks the farthest such marker. The variable is named nextAudibleMarker, so the intent is clearly the nearest. Switching to FirstOrDefault does that only if ChildViewModels is ordered by Start. I believe it probably is, but I need to check where that collection is populated. Tests should cover three cases. First, a positive start offset with all markers unfocused does not throw. Second, with several focused markers ahead of the playhead, the earliest one is chosen. Third, with no focused marker past the position, nothing changes.